The BOM compile code in the Business.Base namespace uses throwaway local names such as arrs1, obj, base2, local and fun1. They make the code generation hard to read and review. The locals should get names that say what they hold, with the generated VB output and the behaviour left exactly as they are.

In GenResultCode I collect compile info for the non-null result keys. I drop the nulls, sort by MemberUsage and store the list in arrs1. For each entry I look up the matching result pair by case-insensitive key and put it in obj, then hand obj.Value to BomAssignmentHelper.GenStatementForOnePropHelper. None of this logic is wrong; the names just say nothing. I'll rename arrs1 to resultCompileInfos and obj to resultItem. In the neighbouring compile classes the same habit shows up: base2 and local hold the cast EntityBase whose RowRange goes into function names and error ranges, and fun1 holds the SetCurArrayLength function. Those become entity and setCurArrayLengthFun.

I'm keeping this to renames. I could be tempted to also replace the repeated ToUpper comparison with an ordinal-ignore-case compare, or to drop the second FirstOrDefault lookup. Either one could change how edge cases such as culture-sensitive casing or duplicate keys behave, so they belong in a separate change. Each rename stays inside one method, so nothing else should need to change. To check it, I'd compare the generated VB for a sample sheet before and after the change and expect it to be byte-identical, including function names like Select…r{X}to{Y}.